Three rewarded-ad problems need fixing. After a Facebook Audience Network video is watched to the end and closed, the next video is not ready to pay. An AppLovin video shown after one approved by the primary REWARDAPPROVED event grants nothing. AppLovin always asks for sample test ads, even in release builds. Every rewarded video should pay, and real builds should request real ads. Tests should cover all three.

In FBRewardVideo, the close callback disposes whatever `rewardedVideoAd` holds at the time it fires. The SDK raises succeed and then close. If a reload has already swapped a new ad into the field, close disposes the fresh ad, and the next VideoMediation has nothing usable. The load callback has the same weakness: it sets `isLoaded` on any load, even a late one from an ad the game no longer holds. I will capture the ad in a local when it is created. Close will dispose only that ad, and load will count only if that ad is still current. Clearing the field or adding null checks would not fix this, because the wrong object is the one being touched. In ApplovinListener, `_reward` stops REWARDAPPROVEDINFO from paying twice, but nothing ever resets it, so after the first REWARDAPPROVED no later video pays. The right place to clear it is where a rewarded interstitial is actually shown, so it stays per video. The hard-coded `SetTestAdsEnabled("true")` also needs to follow an inspector flag, and the test scene builder must set that flag so existing tests keep their test ads.

The tests should pin down each behaviour. For FAN: drive the held ad through succeed and then close, call VideoMediation again, and expect two Facebook_videoreward_completed events. For AppLovin: send REWARDAPPROVED, show another video, and expect two Applovin_videoreward_completed events. With test mode off, neither an interstitial nor a video should report loaded, probably because the fake SDK serves only test ads.